A code comment in the directory-open path misdescribes how the handle counter relates directory contexts to file contexts, and it wrongly implies that directories are simply ignored. The cached branch of the file-information lookup also copies the cached entry into a pointless temporary. The comment should match the real numbering and how directories are told apart, and the lookup should read more plainly, with no change in behaviour.

OpenDirectory assigns info.Context = _count++ under _handles_lock. That is a post-increment, so the context stored is the counter's value before the bump. The current comment says this equals the number the next CreateFile will take after its own pre-increment. If CreateFile really pre-increments, as that comment claims, the arithmetic does not hold. Right after a CreateFile, OpenDirectory stores the very number that file just took, and the next file gets a later one. So directory and file contexts can be equal. The claim that file lookups ignore directory contexts is also too vague. I'll state that directory contexts never enter _handles and that Cleanup and CloseFile separate them by IsDirectory. I still need to check both methods to confirm they branch on that flag before I write it down. This is a comment-only fix; I'm not changing the numbering scheme.

In the file-information lookup, the cached branch declares FileInformation f, assigns it from cached, and reads every field through f. I'll read from cached directly. Attributes, the three timestamps, Length, and the IsDirectory setting on a Directory attribute all stay the same. A test should check that a cached entry still fills fileinfo identically and still marks directories.